The envelope overlays go stale when the model configuration has only a first angle or only a last angle. Changing that one angle does not refresh the overlays, even though the overlay content depends on it. Also, after the overlay is cleaned up, it still reacts when the TCG section's context range changes. Overlays should follow every angle they display, and should stop reacting once torn down.

Right now the setup registers value triggers on `_referenceAxis.Start` and `End`. It adds the `FirstAngle` and `LastAngle` triggers only when both are non-null, and the comment ties that to `GetNewEnvelopeOvelays`. From what I understand, that method uses whichever angle value exists, so I still need to confirm this. If so, a configuration with just one angle builds overlays from that angle but never listens to it. The fix is to guard each trigger on its own angle, so each angle that exists gets a trigger. I also need to update the comment so it no longer claims the two conditions match. The other option is to require both angles in the overlay computation, but that would drop behaviour users rely on.

The cleanup path disposes and clears `_observers` and clears the envelope overlays. It never detaches `UpdateIfChanged` from `TcgSection.ContextRangeChanged`. The subscription is probably made elsewhere in this class, and I should check that it uses the same handler so removing it works. Cleanup can run before a configuration or TCG section exists, so I guard with null-conditional access. For tests, I want one where changing a lone `FirstAngle`, and separately a lone `LastAngle`, triggers an update. I also want one where raising `ContextRangeChanged` after cleanup no longer updates the overlays.